The object ordering used when building the schema model and generating migration scripts relies on bare integer ranks (10 for schemas, 60 for tables, 75 for foreign keys, and so on). These ranks are scattered across the model reader and the scripter, and some of their meaning lives only in comments. It is hard to see the full creation order, easy to mistype a rank, and easy for the two files to drift apart. I want every rank to have a readable name defined in one place and used everywhere. The generated scripts must not change.

Today every object the model reader registers through Add carries a hard-coded rank as its sixth argument: 10 for a schema, 12 for an extension, 14 for a collation, 21 for a range type, 30–32 for wrappers, servers and user mappings, 50–59 for routines, operators, casts and text-search objects, 70/71/75 for key, check and foreign-key constraints, 72 and 82 for table and materialized-view indexes, 80 for views, 85–88 for statistics, rules, triggers and policies, and 92 for event triggers. The scripter uses the same numbers. It returns 60/61/62 for plain, partition and foreign tables, 40 for sequences, 20 and 22 for enums and domains, and 61 and 65 for INHERIT/ATTACH and sequence ownership. It also tests obj.Phase < 60 to decide whether a drop may run late.

Nothing ties these numbers together. The only record of why a foreign key is 75 or why a view index is 82 is a comment next to the number. The late-drop check in the scripter silently depends on tables being exactly 60. If someone shifts a rank in one file, nothing notices that the other file now orders objects differently.

I'll introduce a single set of named ranks, Phase.Schema, Phase.Table, Phase.ForeignKey and so on, and replace every literal with its name. The values have to be int constants, not an enum. The constraint switch assigns them straight into an int rank. obj.Phase is compared with < against Phase.Table. The ranks are also plain numbers being sorted. An enum would force casts at each of those sites and would suggest the values are labels rather than an ordering. One point needs a look: the name Phase might collide with a member called Phase on the type where it is used. In the scripter it is reached through obj, so there is probably no clash, but I should confirm the model class has no member by that name.

Every name must keep its exact current value, or the change alters output. The odd spots need care. The range type at 21 sits between enums at 20 and domains at 22. Partition and INHERIT/ATTACH share 61. Check constraints at 71 come before indexes at 72. Foreign tables at 62 come after partitions. I'll name these as they are and not tidy the numbering. The late-drop condition stays correct only if Phase.Table is 60.

Beyond this file, the scripter has to switch over too. That covers the sequence-owner and partition ALTERs, the late-drop test, and the fallback that ranks tables, sequences, enums and domains. Several comments still quote the numbers, for example "Indexes on materialized views rank 82, after the views at 80" and "Phase 61 puts INHERIT and ATTACH after plain tables (60)". They should be reworded in terms of the names so they cannot go stale.

A test should pin down that the ordering is unchanged. The most direct check compares the script generated for a schema that covers every object kind before and after the change, and expects identical text. A smaller test should assert the relative order that matters: schema before extension before types, then tables before partitions before foreign tables. It should also assert keys and checks before foreign keys, views before view indexes, and tables as the late-drop boundary. That way, a later renumbering that breaks a dependency fails loudly.